The city test hard-codes the whole script for getting a new account into the city: server select, login, role creation, companion choice. Any other test that needs to start in the city has to copy that script. It should be reusable, with the account and role name supplied by each test.

Right now CityTests builds its RunGame input inline. It keeps a private Login constant for the LoginWindow debug root, and a long concatenation that waits, picks Server0, types the account "walker" and password "secret", creates the role "Walker", clicks Servant1, and confirms with Create. None of that is specific to walking around the city. If I copy it into another test, every UI path change would then have to be fixed in each copy.

I'm moving the sequence into a static method on Programs, next to RunGame and Stop, so callers can concatenate its result with their own commands. It takes only the account and the role name, since those are the parts that differ between tests. The password stays "secret" and the Servant1 choice stays fixed. The returned text has to end with the trailing newline after the final wait, so appended commands still parse. The Login constant moves into the method, and CityTests drops its own copy. The existing city test pins down that the generated script is the same as before: its touches and screenshots should behave identically.